Three game test classes (the play tests, the game-menu test and the mode tests) each boot the game headless in their own copy-pasted way. Each has its own temp player folder, its own frame-pumping and clicking helpers, and its own reflection hack for stale language subscribers. The copies have drifted apart. In the play tests, a failing test skips the shutdown, and XDG_DATA_HOME is never put back, so one failure can spoil later boots in the same process. I want one shared way to boot and tear down the game in these tests. It should always clean up and leave the process as it found it.

Today `RunInNewCreativeGame` in the play tests does everything inline. It makes a temp folder, points XDG_DATA_HOME at it, remembers the synchronization context and calls `DropEarlierBootsTexts`. It then starts `Bootstrap`, pumps frames with its own `RunFramesUntilTop<T>` until the title screen is up, and clicks through New Game, the creative mode's tab and Start until `GameRoot` is on top. After that it makes a ship and runs the test body. `Bootstrap.Shutdown` sits inside the try, after the test body, so when an assertion throws, the finally restores the context and deletes the folder but leaves the game booted. XDG_DATA_HOME is never restored at all. The game-menu test and the mode tests carry their own versions of the same boot, frame loop, `Click`/`Find` and `StartFromNewGameDialog`, plus their own `ForgetEarlierBootsLanguageSubscribers`.

The real need is a single owner of a booted game's lifetime. I'm making it an `IDisposable` the tests take with `using`. Construction saves the previous XDG_DATA_HOME and synchronization context and creates the data home. `Start` boots to the title screen. `Dispose` shuts the game down if it is up, drops the language subscribers, and puts back the context and the environment variable before deleting the folder. Because this runs from `Dispose`, shutdown happens on failure too. That is the part the inline try/finally gets wrong.

The helpers the tests drive the game with (`RunFramesUntilTop`, `Frames`, `Click`, `StartFromNewGameDialog`, the 60-second deadline) go on the same class as statics. Each test file imports them with a `using static`, so call sites keep reading as they do now. The play tests still call `Click(root, key)` with a string key, matching a button by its label or its tool tip. The mode tests use `Find` plus `Click(widget)`. So the shared class has to offer both forms. I also need to check that `StartFromNewGameDialog`'s `Find` picks up `CreativeModeConfig/Name` the same way the play tests' label-or-tooltip click did. With that in place, `RunInNewCreativeGame` shrinks to taking a booted game, calling `StartFromNewGameDialog("CreativeModeConfig/Name")`, and then doing its ship setup and test.

For the stale-language problem I take the mode/menu variant rather than the play tests' `DropEarlierBootsTexts`. The latter digs out the weak-event state's private `_subscribers` list and clears it, which depends on two private members and leaves the dictionary entry behind. The shared version nulls the `Strings.LanguageLoaded` backing field and removes the event's entry from `WeakEventHandler.s_staticEvents` under a lock on that dictionary. This drops both the strong and the weak subscribers of earlier boots. It is still reflection, but there is one copy of it, and it runs both before boot and after teardown.

Edge cases: `Shutdown` must tolerate being called twice, or with no game booted if `Start` threw partway, so it checks `GameApp` for null and clears it. Restoring XDG_DATA_HOME to a null previous value simply unsets it. `Boot` stays a separate instance method so a test can boot the same instance with arguments. With the shared helpers in, `System.IO` and `System.Threading` usings drop out of the play tests where they are no longer used. Likewise `LoadTimeout` and the local `RunFramesUntil`/`StartFromNewGameDialog` go from the mode tests. I should confirm `System.Reflection` isn't still needed elsewhere in the play tests.

No new test is needed. The existing play, mode and menu tests are the check, and they should pass unchanged in behaviour. What matters is that they pass when run together in the `Gui` collection, in any order. In particular, a deliberately failing play test should no longer break the boot of the next test in the same process.